In the ToolBarAndMenuDemo pages, the menu's click handler is wired up by casting MSMenu1 to the ToolBar type before attaching MenuItemClick. The menu control is not a toolbar, so this wiring is misleading and fragile. The handler should be attached to the menu control directly, in each demo page that does this.

In InitializeComponent, MSMenu1 is cast to MSPlus.Web.UI.WebControls.ToolBar and MSMenu1_MenuItemClick is then attached to that cast's MenuItemClick event. This probably only works if the control really is a ToolBar or derives from one. Otherwise the cast fails or hides a type mismatch. ToolBar1 already attaches its handler with no cast, using the same MenuItemClickedEventHandler delegate type. That suggests the menu control exposes MenuItemClick itself with the same signature, and I should confirm that where MSMenu1 is declared. I'll subscribe on MSMenu1 directly and leave ToolBar1's and Page_Load's wiring as they are.

Changing the declared type of MSMenu1 to ToolBar would also compile, but it would hide what the control is, so direct subscription is better. The same cast appears in the InitializeComponent of two other demo pages, and I'll fix those the same way. A test should load each page, click a menu item, and check that MSMenu1_MenuItemClick fires with no cast error.